HTTP Digest authentication with the SHA-512-256 algorithm gives wrong hashes today. It takes plain SHA-512 and keeps the first 32 bytes, but SHA-512/256 is a separate function. Responses therefore do not match what servers and clients following the Digest spec compute. The hash should be the real SHA-512/256 so that Digest interoperates with them.

Right now the hashing helper picks a HashAlgorithm per DigestAlgorithm. For SHA512_256 it creates SHA512, computes the full hash, then copies the first 32 bytes into a new array before hex-encoding. The code's own comment describes this as SHA-512 cut to 32 bytes. That is the bug. SHA-512/256 starts from different initial values, so truncation gives a different result. The framework has no built-in SHA-512/256, so I'll use BouncyCastle's DigestUtilities.CalculateDigest with "SHA-512/256" on the same UTF-8 bytes. That means a BouncyCastle package reference in the project file, which is probably among the other changes and still needs a check.

The smallest edit keeps the existing structure. The SHA512 instance is still created and used, and its output is replaced by the BouncyCastle result in the SHA512_256 branch. That wastes one hash computation but leaves the other algorithms and the hex formatting untouched. A test should check the digest of a known input, such as "abc", against the published SHA-512/256 test vector, and assert the output is 64 hex characters.